In the Sage Intacct import task, errors from the batched existence queries don't reach every queued item they should. If a query fails but returns no records, the failure is ignored, because only results with a nonzero count are examined. When several queue items share the same filter, only the first one gets the error or update and the rest are silently skipped. The error-reporting overload also matches functions differently from the batch logic, so some items miss their errors. Every affected item should get the same, correct outcome.

At present the batch response loop skips any result whose Count is 0, so a query with Status other than "success" and no records never reaches the error handling at all. When it does enter, the branch that records errors on a parent whose filter matches ends with break. That leaves the queue loop at the first matching parent, so later queue items with the same filter keep no errors. Separately, the overload that attaches error messages compares functions with Equals, while ImportBatch uses IsEqualTo. That is probably reference or default equality against a structural comparison, so equivalent functions can fail to match and errors get dropped.

For the first problem I'll widen the condition to result.Count > 0 || result.Status != "success", so failed queries are handled even with zero hits. The existing branch already adds a fallback error when the status is unsuccessful and no Errors come back, so an empty failure still leaves a visible message. For the second I'll swap break for continue, not remove the exit altogether. A parent match should still skip that item's sub-item scan, but the outer loop has to go on to the other queue items. I'll reword the comment to match. For the third I'll use IsEqualTo for both the parent and the sub-item comparisons, so both paths agree on what counts as the same function.

Tests should cover a failed query with zero results adding errors, including the no-errors-returned fallback message. They should also check that two queue items sharing a filter both receive the error, and that the sub-items of a matched parent are still not checked. Finally, the error overload should reach an item whose function is equal by IsEqualTo but not by Equals, at both the parent and sub-item level.